In the suit decompose screen, nothing tells the UI when the selection reaches the maximum number of equipments, or when it is emptied again. The item list should stop offering selection once the cap is hit and allow it again after clearing or a completed decompose.

Today the selection path adds equipments to _selectedEquipments and then fires RefreshDecompose; the clear after a decompose reply empties the list and fires RefreshDecompose, and CancelAll only empties the list. RefreshDecompose redraws the decompose panel. It does not tell the item views whether more picks are allowed, so the cap at EquipSuitManager.MaxSelectedEquipments is never shown in the UI. I plan to use the existing RefreshCanChose event with a bool. After a selection, I fire false once the count is greater than or equal to MaxSelectedEquipments. In both clearing paths, I fire true.

I'm choosing an explicit bool over having listeners read the count on every RefreshDecompose. That keeps the views simple and only sends "can choose" changes where they happen. I'm not firing true on every selection below the cap, so any deselect path probably needs a look so it can re-enable choosing. Tests should check that false fires exactly when the count reaches the max, and true fires after CancelAll and after the decompose reply.